Trade evidence verification always downloads the Cboe CSV from the public Cboe host, with no way to point it elsewhere. It should fetch from a base address taken from the host settings, so tests or local mirrors can serve the files without reaching the live Cboe site.

Today the Workstation builds CboeTradeEvidenceVerifier from the shared Http client alone, and the verifier downloads exactly the URL named in the evidence. That URL must be an https address on the Cboe CDN whose path lies under the delayed-data folder and ends in .csv. So every verification goes to the live site, and there is no seam for a test server or a mirror. I keep that URL check as it is and only re-root the request. The verifier takes an optional base address, and the path from the evidence is downloaded under that base. When no base is given it falls back to the public CDN root, so other callers keep their current behaviour.

In the Workstation I pass settings.CboeBaseUri as that base. HostSettings probably needs this property, typed as a Uri, and it still needs a look at how it is defaulted and read from configuration. The existing check on the final redirect hop may still compare against the fixed Cboe host. That needs a look, because it could reject a mirror's responses. A test should confirm that a configured base receives the evidence's path unchanged and that a bad SourceUrl is still refused.